Removing an appointment resource looks up the related task in tsTasks by its resource planning ID, and it does so through a different data source than the rest of the appointment code. The task lookups in both removal paths should read through the client data source, like the other task and series lookups, so they all use one source and one naming.

In both removal paths the code does the same steps. It initialises the planning for the matched entry's lPlanID and deletes the resource by lPlanningAllocationID. It then removes the position from mcolPositions and reads TaskID from tsTasks where ResourcePlanningID equals the plan ID, with 0 as the default. Only then does it try to begin a transaction. The lookup passes PublicEnums.wfEnumDataSources.wfDB. The matching code in the appointment load, the series handling and the ExchangeConnector deletion now passes wfDataSourceClient. Other call sites use a scatter of names such as wfDataSourceDBOnly, wfRemoteDB, alInternal and wfDSMrfDB. I want every one of these reads to go through the client data source, so I swap the enum member in both calls and change nothing else.

Several sibling files also add an alias so that PublicEnums resolves to dorrador.Sys.Data.PublicEnums. I still need to check that it resolves the same way in this file. The second path stores the task ID in a variable named lPlanID. That name is confusing, but it sits outside this task. The same goes for returning false after the resource is already deleted. I leave both alone. Then I search the project for any other use of wfDB or the other old source names. A test should check that, when a tsTasks row exists for the plan ID, both paths read its TaskID through the client source. It should also check that a missing row still yields the default 0.